The analytics handler's local variable names make it hard to follow. Each web request is held in a variable called `nForm`, which reads like another form object. Cross-promotion entries are built in one called `dta`. The rate/ads settings array shares the name `CPData` with the unrelated cross-promotion array parsed just above it. Anyone reading or changing the server-response handling has to stop and work out which is which. The names should say what each value is. Behaviour, requests sent and parsed values must stay exactly as they are today.

The handler builds a `WWWForm`, creates a `WWW` from the url and that form, and passes the `WWW` to `ServerCall`, sometimes with a callback. This happens in the startup call, in the level result call, and in the call that takes `pId` and `aId`. In all three the `WWW` is stored as `nForm`. That name suggests a form, when the form is actually `form` and this value is the in-flight request. Calling it `request` matches what it holds and what the trailing comment already says ("Start web request").

The response parsing has two problems. In the cross-promotion branch, each `CPdata` is filled from `CPData[j]` and held in a variable called `dta`. `entry` says what it is: one entry added to `CrossPromotion.instance.CPdatas`. The worse problem is the branch for `subArr[0] == "R"`. It declares its own local `JSONArray` also named `CPData`, even though it holds general settings rather than cross-promotion data. This works because the two declarations are in separate blocks. But it reads as if the reward-rate time, the rate-us phrases, the ad intervals, the ad company config, the offer gap and the IAP flag all come from the cross-promotion list. Naming it `settings` removes the collision and makes the positional comment about indices 11 to 16 read naturally.

I'm keeping this to a pure rename inside the method bodies. The code invites other cleanups. `int.Parse(...[11])` is parsed twice, and so is `[13]`. The magic indices could become named constants. `WWW` could be replaced with a newer request API. Each of those changes behaviour or touches how the server contract is read, and this task is about readability only. I also leave `CPData` in the cross-promotion branch alone, because there the name is accurate. Fields such as `RewardRateActive`, `RateUsPhrases`, `minutesToNextOffer` and `activeIap` keep their names, since other code probably reads them.

I need to be careful to rename every use in each scope. In the "R" branch, that means indices 11 through 16 and the `ToString().Split(',')` for the phrases. Any stray `CPData` left there would fail to compile. It would resolve to nothing, or, if the scopes were ever merged, to the wrong array. The quote-stripping loop over `RateUsPhrases` doesn't reference the array and stays as is. The `/ 10` and `% 10` split of index 13 into `GameAdCount` and `MapAdCount` must keep reading the same element.

Nothing outside these locals changes. `ServerCall` overloads, field names, form field keys like `VER`, `SUP`, `LVL`, `WIN`, `PID` and `AID`, and the callbacks passed (`onstartUp`, `startupdata`) all stay the same. No other file should need edits, because the renamed names are all method-local.

A test should pin down that the behaviour is identical. Feed a fixed response string with a "CP" segment and an "R" segment through the parsing path. Then check that `CPdatas` contains the same packages and priorities. Also check that `RewardRateTime`, `RewardRateActive`, `RateUsPhrases` (with quotes stripped), `GameAdCount`, `MapAdCount`, `AdsCompanyConfig`, `minutesToNextOffer` and `activeIap` come out the same as before. For a value like 25 at index 13, that means a game ad count of 2 and a map ad count of 5.